In this layer class, two things go wrong. AllEntityCounts reports more entities than exist because it counts deleted ones twice. A new entity added to a point layer before saving goes into the wrong list, so it is not drawn as a point. Both counts and point drawing should be correct.

Right now EntitesCounts returns entityCount minus deletedCount, and AllEntityCounts returns entityCount plus deletedCount. The comment on the first getter claims the two are symmetric. But if entityCount already includes deleted entities, as the active count's subtraction implies, then adding deletedCount again double-counts them. AllEntityCounts should just return entityCount, and the comment should say why only the active count subtracts. I should probably check callers of AllEntityCounts that may have been making up for the inflated value.

In the edit path, when an entity is not found in the loaded lists, it always goes into primaryEntities. A point layer keeps its geometry in points, so a new point never reaches the list that point drawing reads. I'll check shapeType and, for ShapeType.Point, add to points with a cast to XPoint. For a point layer that cast assumes newEntityCoord really is an XPoint. A test should do two things: add an unsaved point and confirm it appears in points and not in primaryEntities, and check that AllEntityCounts equals entityCount after some deletions.